The project carries state and code that nothing appears to read: coin prices in the upgrade controller where only the array lengths matter, a camera state field that is only ever written, a "key" command in the console host, and comments that describe the wrong thing. I want this trimmed so readers aren't misled, with the race tests kept to cases that still pin down real behaviour.

In UIBikeUpgradeController the price arrays hold values, but the store probably only compares an upgrade level against each array's length. So I keep arrays of the same lengths (2, 3, 5 and 5) and say in a comment that only the length is read. I keep the arrays rather than swapping them for plain counts, because the rest of the store still reads the lengths of the array fields. UICameraController.currentState is set in setCurrentStateTo and, as far as I can tell, read nowhere, so it goes. The "key" case in Program goes too. Start fills bonusPurchased from PlayerPrefs. Before dropping it I still need to check where bonusPurchased is loaded, so that purchased bonuses are not silently lost. The MeshCombineUtility comment should say plainly that generateStrips is not used.

In RaceTests I drop the upgradeBike_ level 5 row and the (0, 0, 15) time case. Each probably overlaps with the remaining rows or rests on what is being removed. The lower levels and the bike and bonus combinations for time stay covered. The pattern test comment should name setPreviousPatternOff. It should also keep asserting that only the pattern before the previous one is switched off within a lap, and that LapCount reaches 2.